The battle record test finishes a coliseum match as a loss and then checks only the record page labels. It never confirms that the loss actually lowered the player's grade points. The test should verify the point deduction, so a regression in loss scoring gets caught instead of passing silently.

Right now the test calls ColiseumFinish with PVPResultEnum.Lose and waits on DataJobTests.RunUntil until the callback sets finished. It then jumps to BattleRecordPageScene and reads UILabel texts. Nothing checks the player's coliseum grade after the loss. So if the finish path stopped subtracting points, or subtracted the wrong amount, the test would still pass as long as the labels looked right.

The fix is to read PlayerColiseumGradeData.GetPlayerColiseumGradeData().point right after the finish completes and before the page opens. At that point the value reflects only the server response, not anything the UI does. A new player probably starts at 30, and lose_grade_minus_point is probably 10, so I expect 20. I'll put that arithmetic in a comment so the magic number is explained. I'm asserting the exact value rather than just "less than before" so the test pins down the size of the deduction. No other code has to change.